The glossary's building page still sets up a construction cost grid when the scene is assembled. The building page should no longer carry or display a construction-cost grid, and scene setup should stop creating that child object and component.

While the glossary building page is wired up, the scene setup creates a child named "BuildingConstructionCostGrid" under buildingPage. It adds a ResourceGrid to that child and assigns it to glossaryDisplay.BuildingConstructionCostGrid, next to the title, description and details labels. Construction costs are no longer meant to appear as a separate grid there, so I am dropping that one assignment. The title, description and LinkText details label stay exactly as they are. I am not turning the grid into another label or merging it elsewhere here. If cost information still matters, it probably belongs in the details text, and that is a separate concern.

No other code file changes with this, which is worth checking. If the BuildingConstructionCostGrid field still exists on the glossary display and something reads it, it will now be null, so those reads need a look for null safety or for removal. A test should confirm that the building page builds without that child. It should also confirm that opening a building entry in the glossary throws no null reference.